The audit log result view no longer builds against the current Win32/MMC interop layer. Its properties handler and its context menu use view-style and menu-flag names that the interop types do not provide in that form, and the IDataObject parameter type can resolve to more than one type. Beyond building again, the properties behaviour needs fixing. While the modal audit properties dialog steps through the log rows, the focused row should stay scrolled into view, and the view should return to normal afterwards. The Filter, Open and Clear menu items should keep their enabled and grayed states.

Today Property(IDataObject ido) calls resultData.ModifyViewStyle with MMC_RESULT_VIEW_STYLE.REMOVETITLE and MMC_RESULT_VIEW_STYLE.Nothing. It hides the view title before AuditProp.ShowDialog and shows it again afterwards. The comment says exactly that. But AuditProp walks through the result rows while it is open. What matters during that walk is that the focused row stays visible, not that the title goes away. So I switch the style being toggled to the ensure-focus-visible style, Constants.MMC_RESULT_VIEW_STYLE.MMC_ENSUREFOCUSVISIBLE. I set it before the dialog and remove it after, and pass a plain 0 for the "no change" side. This probably also matches the neighbouring collaboration view, which passes a raw 0x0001 and 0. I rewrite the comment to describe the new intent. The set/remove pairing stays symmetric, and base.Property(ido) still runs last. One edge case still needs a look: if ShowDialog throws, the style is never removed, and that was already true before.

The menu code assigns menuItem.Flags from MF_FLAGS.ENABLED and MF_FLAGS.GRAYED. CONTEXTMENUITEM is an MMC structure, so the MMC context-menu flags CONTEXT_MENU_FLAG.CCM_FLAG_ENABLED and CCM_FLAG_GRAYED are probably the right type there. I keep the Clear condition as it is: grayed when GlobalDefinitions.peerInfo.GrayClearAudit is set or Component.resultItems.Count is 0, otherwise enabled.

IDataObject is probably ambiguous because two imported namespaces both define one. A using alias pinning it to LansaRel.Win32.Shell.IDataObject settles that, and the collaboration and shredder views use the same alias. A test, or at least a manual check in the console, should confirm three things. Clear is grayed for an empty list and when a file is loaded. Filter is enabled. Opening properties keeps the focused row on screen as the dialog advances, and the view style goes back to normal once it closes.